The localization and display helpers in AppCore carry wordy doc comments, and many of them only restate the member they sit on. There is also stray blank-line padding. The code should be trimmed to a compact style so it is quicker to read, with no change in behaviour.

In AppLanguageBinder, the class summary wraps over two lines and adds a parenthetical about being used before the app is set up. The static Current property has its own summary that says the same thing its one-line body already shows: if Mvx.TryResolve finds a non-null IMvxLanguageBinder it returns that binder, otherwise it returns a new AppLanguageBinder. An empty line also separates the BuiltIn lazy field from the key fields. I'll shorten the class summary so it keeps only the essential fallback fact, drop the redundant comment on Current, and close up the gap. The same tidying is going through the alert dialog base and the display extensions, where block-bodied one-liners become expression-bodied members and comments that echo the code go away.

This is purely cosmetic. The resolution logic in Current, the lazy BuiltIn AppTextProvider, and the constructor's storing of the namespace and type keys all stay exactly as they are. No test needs to change. Any existing check that Current falls back to an AppLanguageBinder when nothing is registered should keep passing, and the build should pass as it does now.